When the XML handed to DwErReportBO.FetchSPResult lists more than one stored-procedure ROW, the procedures after the first are not called with their own input parameters. Input parameters from earlier rows seem to carry over, so later procedures get the wrong arguments. Each ROW should be handled on its own, so a recordset with a repeated row gives the same result as a single one. Reports that call several procedures depend on this.

FetchSPResult walks each ROW under RECORDSET, reads its SPNAME and its PARAM elements, calls the procedure and writes every OUTPUT PARAM value into the result under its COLUMN_NAME. The test passes one ROW that runs dw_test_double with id 1 and expects DOUBLED 2 next to the NAME INVOICE that comes back. The fault is probably a running count or index of input parameters that lives outside the row loop. If so, the second ROW keeps counting from where the first stopped, so its parameters are bound at the wrong positions or stacked onto the first call's. I still need to read the loop to find exactly where this happens.

The fix I want is to reset that count, and any parameter list built from it, at the start of each ROW, so each procedure row counts its own inputs. I prefer this to working out offsets from the earlier rows, because rows do not depend on each other and a reset leaves no state to carry between them. I also need to check that the output-column bookkeeping (SP_COLUMN_DIRECT, SP_COLUMN_NUMBER) does not pile up across rows in the same way.

For the test, I keep the row XML in one variable and open one connection. I then call FetchSPResult once with that row and once with the row twice, and expect the same RECORDSET in both cases. If input state still leaks between rows, the second call's result will differ from the first.